This tools file in NavisionIDE has some leftover code noise. The window loop in the word-counting routine holds its slice in a variable named `ss`, which says nothing and is set to an empty string before every branch overwrites it. The globals parser works out a `value` it never uses, and `LeftString` and `RightString` each declare a `result` that is never read. Please tidy these up so the code reads clearly and builds without unused-variable warnings. Behaviour must not change.

In the counting loop, `ss` always starts as `string.Empty`. Then one of two branches sets it, either `s.Substring(i, w.Length)` or `s.Substring(i)`, so that first value is never read. I am renaming it to `window`, which matches the comment about testing "a window of w.Length characters", and declaring it with no initializer. Definite assignment still holds because both branches of the if/else assign it. I am not changing the counting logic itself. The comment already documents the quirk that "END END" counts 2 without wholeWord, and fixing that is a behaviour change outside this cleanup.

In the globals block, `value` comes from `s.Substring(index + 1).Trim()`, but `obj.Globals.Add` stores `s.Trim()` under `key`, so `value` has no effect. Deleting it is safe because `Substring` and `Trim` on a string already split at a valid `index` cannot throw, so no exception path disappears. The duplicate-key throw in `Add` stays as it is.

`LeftString` and `RightString` each declare `string result = string.Empty;` and never use it. Their loops work on `readTo`. I still need to check the rest of each method body to confirm neither one goes on to read `result` before I delete it, otherwise the build will fail.

No behaviour should change, so the existing tests for word counting, global parsing and the left/right string helpers should pass unchanged. If any are missing, a test worth adding pins the whole-word and substring counts on a few inputs, including the documented "END END" case.